The log-reading code for memory snapshots tracks whether each processing step worked, but the local variable holding that result is called "flag". That name says nothing about what it means, so anyone reading the loading method or the type-stats reader has to trace every assignment to learn it is a success indicator. The comments also refer to "flag". I want the variable and the comments that mention it to use a name that states plainly that it records whether the step succeeded. Behaviour must stay exactly the same. This is only about making the code easier to follow and review.

Two places use a local bool called flag. In the loading method, it first takes the result of ReadTypeStats(reader). It is then reassigned from ProcessGenerationBounds(0L) and then from ProcessGCFinishedMessage(0L), and each step runs only if the previous one returned true. In ReadTypeStats it starts as false. Each handled message kind in the switch (MT_ObjectRefs, MT_ClassInfo, MT_RootRefs, MT_GenerationBounds, MT_GCFinished) overwrites it with the matching dataLoader call and then continues. Unhandled kinds fall through and set it to true. After the loop it is overwritten again by InitializeObjectGraph on the ulong or uint loader, chosen by is64bit, and that value is returned. In both methods the variable always means "did the last step succeed", and the name hides that.

I'll rename it to succeeded in both methods. That name reads naturally in the guards, as in "if (succeeded)", and it matches what every call returns. I considered splitting it into one variable per step, but that would change the structure of the chained guards. I considered inlining the calls into the conditions, but that would change their ordering and shape. Both go beyond a readability fix, and the point here is that nothing about control flow or return values moves. Every read and write keeps the same position and the same right-hand side.

The in-code comment inside ReadTypeStats names the variable directly. It says that for unhandled kinds it is reset to true and that the result after the loop depends only on InitializeObjectGraph. I have to update that comment with the new name, or it will point at something that no longer exists. The other comments, about CurrentLine and about generation bounds and GC finished running once at the end, don't mention the variable and can stay as they are. Before renaming I need to confirm that neither method already has a local or field access named succeeded that would be shadowed or would clash. Since both are locals, nothing outside these two methods can depend on the old name.

Because this is a pure rename, the useful check is that behaviour is unchanged. A test should load a small log through both the 32-bit and the 64-bit paths and confirm the same dataLoader comes back. It should also confirm that ReadTypeStats still returns whatever InitializeObjectGraph reports, whatever the earlier message results were. The existing tests for this loader, if there are any, should pass without edits.